The legacy rich-annotation template never updates from the server. The update step waits for a template URL, but nothing ever supplies one, so the schedule never starts and devices keep whatever template they already have. The URL should come from the app's module configuration: the "NorvaNex" entry's `RichAnnotationTemplateUrl` value. Once that value is present, updates should begin. If the configuration later names a different URL, the next update should use it. A missing or blank value should leave things as they are.

Right now `contentUrl` is created in the constructor as a fresh `TaskCompletionSource<string>`, and nothing in this class ever completes it. `UpdateRemoteTemplate` awaits it, so no update ever runs. The obvious source for the URL is `configManager.LoadConfig()`, which returns the module list. I'll walk that list and look for a `JObject` whose `name` is "NorvaNex". I'll read `RichAnnotationTemplateUrl` from its `config` object, using null-conditional access so a missing `config` doesn't throw. If several entries match, the last one wins. If the list itself is null, I treat it as empty. A null or whitespace URL means there's nothing to do, so I return early.

I'll keep the TaskCompletionSource rather than switch to a plain field plus a flag, because `UpdateRemoteTemplate` already waits on it. The first successful `TrySetResult` tells me this is the first URL, and only then do I call `ScheduleUpdate`, so the schedule starts once. A completed TCS can't be set again. So when a later call finds a different URL, I swap in a new, already-completed TCS, and the next read picks it up. The same URL arriving again is a no-op. An update that already read the old task keeps the old URL; the change only affects the next run. Reading `Task.Result` here is fine because the task is already complete when `TrySetResult` fails.

The file needs `Newtonsoft.Json.Linq` for `JObject`. The SqLite and Serialization.Json usings look unused here, and I'll drop them after checking they really are. Tests should pin down the following:
- No matching entry, or a blank URL, never schedules anything.
- The first URL schedules exactly once.
- A repeated URL changes nothing.
- A new URL replaces what `UpdateRemoteTemplate` sees.
- Entries with other names are ignored.